Record types (m_SatzArt) are compared against bare integers throughout the position-calculation code, for example 6 for packages, 4 for titles, 1 for the LV root and 7 for service positions. In the field-validation and spreading logic, readers have to guess what "m_SatzArt == 6" means, and comments end up restating the number. This makes mistakes easy when conditions are edited. The wanted outcome is that every record-type check in this file reads by name, with behaviour unchanged, and in the same style as the other calculation files that are getting the same cleanup.

In this file the record type is tested as a literal in several places. The unknown-field branch of field validation rejects edits unless m_SatzArt is 6 or the user holds both HWP500 and Kalkulation. The "PosZeit" and "Zeit" spreading cases treat type 6 specially, both when deciding whether to spread and when passing the flag to TesteVerteilungsFaktorEx that skips the confirmation prompt. The parent walk that multiplies quantities stops at types 4 or 1. None of this is wrong, but the numbers carry meaning only through comments, and the sibling calculation files are moving to named record-type constants: BSA_TEXT, BSA_LVROOT, BSA_TITEL, BSA_PAKET, BSA_LSTG and BSA_ZUBEHOER.

I'm replacing each literal with its constant: 6 becomes BSA_PAKET, 4 becomes BSA_TITEL and 1 becomes BSA_LVROOT. I'm not introducing an enum and I'm not changing m_SatzArt's type. That would touch the interface and every consumer, whereas constants keep the comparisons identical at runtime. I have to be careful to map each number exactly and keep every operator as it is: the != in the validation guard, the == checks, and the || in the parent loop. An accidental swap of TITEL and PAKET would silently change where the quantity multiplication stops. Before I rely on the mapping, I still need to check where the constants are defined and confirm their values, probably somewhere shared by these partial classes.

The comments still describe the rules as "type 6 records". That stays accurate, but it could be reworded later. I'm not touching comments in this pass. For testing, behaviour must not move. I want to pin down that an unknown field is accepted for a package position without the rights and rejected for a non-package position lacking either right. I also want a test showing that the Zeit case on a package with nonzero time still spreads without the prompt, and that the parent quantity walk still stops at a title or LV root.